Tidy up the schedule-matching code. It imports System.Web although nothing in it appears to need that assembly, spells out the full System.Reflection names inline, and carries a redundant multiply-by-one in the week-interval calculation. It should read cleanly and drop the needless dependency, with behaviour unchanged.

The rule evaluator walks the child nodes of the XML document's first node and looks up an instance method named after each node plus "Function" through reflection. Every reflection type in that lookup is written with its full System.Reflection prefix, while the top of the file imports System.Web, which nothing in the lines I'm touching uses. I'll confirm no other part of the file relies on it. If nothing does, I'll swap that import for System.Reflection and shorten MethodInfo and BindingFlags. That keeps the same lookup flags and leaves the rest of the reflection call as it is.

In the week-interval check, the day difference is already a double, so multiplying by 1.0 before dividing by 7.0 does nothing. Dropping it keeps the result bit-for-bit the same. The Math.Abs, the DayOfWeek offset of 7, the increment of weekInterval and the matchNum < 1 test all stay. A test should fix the result for a few start and now dates across intervals of 0 and 1, and it should also show that the reflection dispatch still resolves the Function methods. Separately, an unused System.Collections.Generic import is being dropped from another file.